When a device reply reports failure, the code misreads whether the command was unsupported or an error. It reads the reason from the byte after the success flag, but the protocol puts it in the flag byte itself. Failures should be classified correctly so callers get the right notification.

Right now, in the reply handling, I read `success = result[rIndex++]`. When it isn't 1, the failure branches read `unspp`/`unssp` from `result[rIndex++]`, which is the second byte. The comment describes the same layout: "the next byte is 0 for unsupported". But the device signals failure in the first byte: 0 means unsupported, and any other non-1 value means an error. So today an unsupported reply can be reported as an error, or the other way round, depending on whatever the second byte happens to hold. A one-byte failure reply could even index past the end of the array.

The fix is to read `result[0]` in both failure branches and correct the comment. I prefer reading index 0 directly over rewinding `rIndex`, because it makes the intent obvious. The success path stays the same. Other handlers in this file with the same pattern probably need checking too. A test should pin down that a reply whose first byte is 0 takes the unsupported path, and a reply whose first byte is, say, 2 takes the error path, including with a one-byte buffer.